Each test builds a fresh game scene, but static state left over from an earlier game still leaks into the next one, so the starting turn, chances or board can differ depending on what ran before. Every build should start from exactly the static values a brand-new Play starts from, so tests that reload the scene mid-test stay independent.

Right now `YutScene.Build` resets the player loop and then invokes `TypeInitializer` on every type in the game assembly. That re-runs static constructors, but a static field declared with no initializer gets no assignment in the constructor, so it is never put back. A type whose statics are all default-valued probably has no type initializer at all, so `TypeInitializer` is null and the whole type is skipped. Any such field that play changes carries over into the next `Build`.

Instead, on the first `Build` I snapshot every static field, public and non-public, across the assembly's types into a dictionary. On every build, including that first one, I write each value back. Const fields are left out because they cannot be set. The snapshot is taken before any scene loads, so it holds the values a new Play starts from. Some things still need a look. Static readonly fields may refuse `SetValue` on some runtimes. A static holding a mutable collection gets its old reference back, not a fresh one. The tests should reload inside one test, as the throw-name loop does, and still see Soju's turn, one remaining chance and an empty board.